When the data-loss alert mail goes out, the operation log gets two entries. One says some destination addresses were badly formatted. The other says the mail was sent. Both entries have an empty detail, so anyone reading the log cannot tell which addresses were rejected or which ones the mail reached. Those addresses should be recorded in each entry's detail so the log can be used to check and fix the recipient settings.

Right now the send routine builds two strings as it goes. notmailtext holds the addresses the regex rejected. failuremessage holds the addresses the mail reached. Each string is only used to decide whether an entry gets written at all. For the format-error entry, p_Detail is set to string.Empty. For the success entry it is worse: failuremessage is reset to string.Empty inside the if block, before the DataBaseData is even built, and p_Detail is also empty. The lists are built and then thrown away. I'll stop clearing failuremessage and pass each string straight into p_Detail. That is simpler than building a second summary string.

Both writes still only happen when their string is non-empty, so I'm not adding any new entries. I should check how the strings are joined, because that separator is what ends up stored. I should also check whether p_Detail has a length limit in the database when there are many recipients. The general alert mail path has the same gap with _formaterr and needs the same fix. A test should send to a mix of good and malformed addresses. It should then check that the format-error entry's detail holds exactly the rejected ones and the send entry's detail holds the ones the mail reached.